The hook declarations under the IL and On namespaces break once hooks exist for Unity's own types. Inside those namespaces, imports of UnityEngine and Unity.* can bind to the hook namespaces instead of the engine. Every such import should always reach the real Unity assemblies.

In C#, a using directive placed inside a namespace declaration, or after a file-scoped `namespace IL;` or `namespace On;`, resolves its name relative to the enclosing namespaces first. So `using UnityEngine;` inside `IL.Steamworks` or `On.Steamworks` looks for `IL.Steamworks.UnityEngine`, `IL.UnityEngine` or `On.UnityEngine` before it reaches the global `UnityEngine`. Once hook namespaces mirror Unity's own namespaces, those imports probably pick up the hook containers. Then names like MonoBehaviour or Vector3 either fail to resolve or bind to the wrong thing. Renaming the hook namespaces is not an option, because callers rely on the IL/On layout.

The fix is to root each import at `global::`. That covers `UnityEngine`, `UnityEngine.Localization`, `UnityEngine.Jobs`, `UnityEngine.Splines`, and the `Unity.*` namespaces Jobs, Mathematics, Collections and Burst. The aliases `Random` and `Debug` need the same rooting. This has to be done in every hook file, not just this one. A clean build should pin it down, with an On/IL hook for a UnityEngine type in place, and a reference like `Random` should still resolve to `UnityEngine.Random`.